PM1603 history records whose kind has no standard event code do not get a readable name today. These are dose rate maximum, normal operating condition, emergency, extreme, maximum operation time, reference current, rate meter alive and operation time reset. Readings of these kinds appear with no label, or fail when their type is looked up. Every record type the device's history can produce should have a localized label, as the event codes already do, so users can tell these records apart.

The device class constructor fills HistoryRecordTypes with localized labels keyed by event code, for example 36, 37 and 39 for dose rate value, dose value and error. Each label comes from Properties.Resources.ResourceManager.GetString under the current thread culture. GetHistory turns the device's history codes into HistoryRecord.Type values from DeviceRecords. The dose and dose rate entries map to shared base types and the threshold entries map to alarm event codes. The other eight have codes of their own, 60 to 67. None of these eight is in the dictionary, so anything that resolves a record's type to a name probably finds nothing for them.

I will add one entry per DeviceRecords member in that range, casting the enum to byte so the codes are defined in one place. I will fetch each label by resource name in the same way the existing entries do. The resource keys must match the enum names exactly, including the unclear spelling of DoseRateNormalOperaionCondition. GetString returns null for a missing key, so the resource files need these eight strings in each culture, and that work probably belongs elsewhere in the change. The PM1621 module needs the same treatment for its own codes, 70 to 79.

Dictionary.Add throws on a duplicate key. I still need to check that none of the existing event-code entries in this constructor uses a value from 60 to 67. A test should construct the class and confirm that no exception is thrown. It should check that keys 60 through 67 are present with non-null labels. It should also check that a record GetHistory produces for one of these kinds resolves to its label.